When one of these collection classes is reloaded from a shorter array, slots past the new count keep their old PayLoadString or TemplateParameter references. Those stale objects stay reachable and are counted in the estimated content size. After a reload, only the current elements should be held.

The load routine sets m_Count from data.Length. It allocates a new m_Data only when m_Count exceeds the current capacity, and otherwise reuses the existing buffer. It then copies the first m_Count elements. Slots from m_Count to the end of a reused buffer still point at whatever was loaded before. That keeps those objects alive longer than they should be. It also skews GeneratedCodeHelper.EstimateSizeOfArray(m_Data, false), which probably walks the whole array and not just m_Count entries.

The fix is to clear the tail right after the capacity check, from m_Count for m_Data.Length - m_Count elements. Always allocating a fresh array would also work, but it throws away the reuse the code is clearly built around. Clearing is cheap. When a fresh array was just allocated, the length is zero, so the clear does nothing. The same fix applies to both the PayLoadString and the TemplateParameter variants. A test should load a long array, then a shorter one, and check that the tail slots are null and the size estimate matches a fresh load.